When a URL download in the folder properties dialog fails, for example with a 404, any file already in the active folder under the target name is lost. A failed download should leave that file exactly as it was and still report the error.

Right now `FolderPropertiesForm` passes the target path straight to `DownloadFileAsync`, so `WebClient` opens the real destination for writing as soon as the transfer starts. On failure the completion handler deletes `e.UserState`, which is that same target. So a user who already has `missing.bin` in the folder ends up with it truncated and then deleted, just because a URL was wrong. Deleting on error is only correct when nothing was there before.

I'll download into a random file under the temp path and keep that path in a field. On error, I delete only that temp file. On success, I copy it over the target with overwrite and then delete it. If the copy throws, the error goes to `ExMsgBox` and the progress bar is not set to 100. I choose a temp file over checking whether the target exists before deleting it, because the write itself already destroys the contents. The existing test should now put a "mine" file where the download will land, expect the 404 message, and assert the file's contents are still "mine". The successful readme download still has to produce the right file.